Dialogs that appear during application startup, while system data is being initialized, show up with no owner window. They can land behind other windows or get lost. The main window should already be visible during startup, so those dialogs appear as children of it.

Right now the startup handler calls SystemDataViewModel.Init(Dispatcher) first. It then registers a class handler on Window's LoadedEvent that calls Watch on each window's BaseViewModel. Only after that does it construct MainWindow with the system view model as DataContext, assign MainWindow, hook Closed to Shutdown, show the home page, and call Show. Any dialog Init raises therefore has no main window to belong to. My plan is to create, register and show the window before Init and to set its DataContext afterward. The Closed-to-Shutdown hook moves earlier along with it.

That ordering creates an edge case. If a dialog in Init pumps the dispatcher, the main window can fire Loaded before the class handler exists. In that case Watch is never called for it. So after setting DataContext I check IsLoaded and call Watch(system) myself. If the window loads later, the registered handler handles it. I still need to look at whether Watch tolerates being reached by both paths. A test should cover startup with and without an Init dialog and confirm the system view model is watched exactly once.